The AxComm host is bound to the wrong interface of the Comm32 control. The control exposes its properties as accessor methods on its versioned interface, not on _Comm. So the wrappers either fail against the interop types, or never attach, and every getter then throws InvalidActiveXStateException. The host should bind to the interface the control actually implements. Each get_ wrapper should return the control's current value, read live on every call. If a control lacks that interface, the wrappers should stay unattached.

Today the host keeps its control reference in a field typed as Comm32._Comm. The attach routine fills it with a cast on the result of GetOcx(). Each wrapper first checks that the field is set, throwing InvalidActiveXStateException with its own name if not. It then reads a property straight off the interface: ParallelEnable, DeviceName, EvtChar, Settings, RThreshold, InBufferCount, CommEvent, PortOpen and the rest. If the cast throws, the exception is swallowed and the field stays null, so every wrapper fails the same way.

The problem is that the interface the wrappers need is probably Comm___v3, not _Comm. On that interface the values come through explicit accessor methods such as get_Settings() and set_Settings(ref ...), not as properties. The stub control the tests drive is set up with calls like set_Settings(ref settings) and set_Handshaking(ref flow), which fits that shape. A host cast to _Comm either does not line up with those members or never attaches to such a control. I want the field typed as Comm32.Comm___v3 and the cast in the attach routine changed to match. The comment there should name the new interface, since it explains why a failed cast leaves the wrappers dead.

One alternative is to keep _Comm and hunt for a property-style view over the same control. That would keep two interface shapes in play and still depend on the control implementing _Comm, which is the very thing in doubt. Another is to reach the values through late-bound dispatch. That throws away the typed returns: byte for EvtChar and EOFChar, string for RThreshold and ParityReplace, INPUTMODES, FLOWTYPES, and the untyped object from get_Input. Calling the v3 accessors keeps every return type as it is. The comments that describe those types stay correct without edits.

The body of each getter changes in one way only: the property read becomes the matching get_ call. The null check and the exception it throws stay as they are. Nothing is cached, so each call still reads the control live, and the comments about live reads remain true. Other members also go through the field: get_PortExists, get_InstalledDrivers, SetFlow and CtlShowAboutBox. These still need a look to confirm they compile against Comm___v3 and pass their by-ref arguments through unchanged. The event sink path should also be checked, to make sure OnComm still arrives with the host as sender.

Edge cases are the unattached ones. Before attachment, a wrapper must throw with its own name in the message. A control that implements only the event connection point, not the v3 interface, must make the cast fail quietly and leave the field null. Later calls such as CtlShowAboutBox then throw InvalidActiveXStateException rather than a cast error. By-ref arguments matter too. get_InstalledDrivers must report its count back through the ref parameter, and SetFlow must change what get_Handshaking returns afterwards.

Tests should attach the host to a stub port control and set values through its setters. They should then assert that the wrappers return exactly those values: the settings string, CTS state, event character and handshaking mode. Further tests should check PortExists for a present and a missing port, the driver string together with its count, and the SetFlow result. Another should count about-box calls made through both CtlShowAboutBox and ShowAboutBox. One test should cover the throw before attachment and another the control that lacks the interface. A last one should receive data and confirm that OnComm fires with the host as sender, and that CommEvent, InBufferCount and Input reflect what arrived.